The logging helpers in the SDK_IAP namespace wrap every Debug.Log and Debug.LogWarning call in an explicit new Action<string>(...) before handing it to LogIfEnabled. This is verbose and noisy. It repeats the same boilerplate across many near-identical info and warning methods and makes the file harder to scan. I want these call sites to read naturally, passing the Unity logging method straight through. The logging behaviour must stay exactly as it is, with the same enabled check, the same messages and the same log levels. It is a readability cleanup only.

Today each of LogInfo, LogInfoB through LogInfoE, LogWarning, and LogWarningB, C, D and F builds a delegate explicitly with new Action<string>(Debug.Log) or new Action<string>(Debug.LogWarning). It then passes that delegate and the message to LogIfEnabled. The explicit construction adds nothing. LogIfEnabled evidently takes an Action<string> as its first parameter, so C# method group conversion can produce the same delegate from the bare method name. The compiled result is equivalent: the compiler still creates an Action<string> bound to the same static method, so which Unity method runs and whether the message is gated by the enabled check does not change.

The one thing to watch is overload resolution. Debug.Log and Debug.LogWarning have overloads, including (object) and (object, Object). With an explicit new Action<string>(...) the target type is fixed. With a bare method group the compiler relies on LogIfEnabled's parameter type to pick the overload. If LogIfEnabled has a single signature taking Action<string>, the conversion is unambiguous and resolves to the same single-argument (object) overload as before, because a string argument converts to object. If LogIfEnabled is overloaded with another delegate type, the call could become ambiguous or bind differently, so I still need to check its declaration before changing anything.

I am touching only the info and warning helpers whose lines I am editing. The error and formatted variants in between stay as they are here. If they use the same explicit pattern, they are probably worth simplifying the same way for consistency, but I will check that separately. No behavioural test is strictly needed. If there is coverage, it should confirm that each helper still emits at its own level (Log versus LogWarning) when logging is enabled and stays silent when it is disabled.